Some common Excel number formats give wrong results when passed to the TEXT worksheet function. The text format "@" is not treated as "show the value as plain text". Elapsed-time codes such as [h], [mm] and [ss] are dropped, so a duration of a day and a half formatted as "[h]:mm" loses its hours. Fraction formats such as "# ?/?" or "?/8" come out as meaningless literal text. TEXT should match Excel for these formats so that spreadsheets using them show the same results as they do in Excel.

Right now TEXT converts its argument to a number and only skips translation for "General", which it sends to FunctionHelper.ToText. Every other format goes through ToNetFormat, which builds a .NET custom format string. Number codes are copied through, date and time codes are renamed, and anything in square brackets is skipped. The result is then passed to double.ToString, or used as a date pattern when isDate is set. That design cannot handle three cases. For "@", .NET has no text placeholder, so probably only the literal character comes back. For [h], [m] and [s], the whole bracketed code is thrown away. For fractions, .NET has no fraction formatting at all, so "?" and "/" are printed as literals.

The simplest fix for "@" is to treat a format that trims to "@" the same way as "General" and return FunctionHelper.ToText(number).

Elapsed time has to be computed from the value, so ToNetFormat needs the number as an extra parameter. Inside the bracket branch, I check whether the bracketed code is made only of h, m or s. If it is, I multiply the value by 24, 1440 or 86400, floor it with a small 1E-9 nudge so that floating-point noise like 35.9999999999 does not lose an hour, and pad it to the code's length with zeros. I write that result into the date pattern as a quoted literal, so the rest of the translation and the final DateTime formatting stay unchanged. I also set isDate. I set `last` as well, using 'n' for minutes, which is probably the marker the existing m-after-h logic expects. That way a following "mm" in "[h]:mm" is still read as minutes rather than months. A negative value still reaches the existing check that returns CalcError.Value for dates, which is acceptable. Other bracket content, such as colours or conditions, is still skipped as before.

Fractions cannot go into the .NET format string at all, so I handle them in a separate helper. The helper is called only when the format is not a date, has a '/' after its first character, and has no double quote. The quote exclusion keeps quoted literal slashes from being treated as fractions. The helper reads the run of digit and placeholder characters after the slash. If those parse to a positive integer, that is a fixed denominator and the numerator is rounded away from zero. Otherwise it searches every denominator below 10 to the power of the placeholder count for the closest fraction. It only replaces the current best when the new one is strictly closer, so the smallest denominator wins ties.

The format shows a whole part when the text before the slash, once trimmed, contains an inner space, as in "# ?/?". When the fraction rounds up to a full unit, I carry it into the integer. When the numerator is zero, only the integer is printed. The sign is taken from the original number and the fraction itself is built from the absolute value. Without a whole part, a value above one stays an improper fraction, which matches Excel's "?/?".

Tests should cover several cases. TEXT of 1.5 with "[h]:mm" should give 36:00, and "[mm]" and "[ss]" should give totals rather than clock values. "@" should give the same text as "General". For fractions, 0.75 with "# ?/?" should give 3/4, 1.25 with "# ?/4" should give "1 1/4", and a negative value should carry its sign. A value that rounds up to a whole number should print only the integer, and a value under one should print no leading zero. Ordinary numeric and date formats should produce the same output as before.